Several identifiers in the game's panels are misspelled, which makes the code harder to read and search. In the game panel the replay point type and its list are spelled "Piont" instead of "Point", and the eraser button's image index variable reads "Iamge". On the main panel, the public method that refreshes the view after an unlock or purchase is called `ResotreBuySuccess`, and the shop panel's restore handler is `ResotreBuy`. Please correct these spellings across the project. Behaviour must stay exactly the same: the drawing replay, the eraser limit and tip sprite, and every unlock or purchase refresh.

In the game panel, the replay code parses the saved history. That history is a ';'-separated list of "x,y,colorIndex" entries. Each entry becomes a `PiontData` object in the `piontDatas` list, with an index of "-2" meaning white. `SetPoint` then walks that list one pixel at a time, calling `SetPixel` and `Apply`, and stops once `index` reaches the count. The tick rate comes from `piontDatas.Count / 200 + 1`. Elsewhere in the same file, the eraser handler computes `EraserBtnIamgeIndex` as `MaxUseEaserCount - HasUseEaserCount`, clamps it between 0 and `MaxUseEaserCount`, and passes it to `ChangeEaserTipSprite`. None of that logic is wrong. The names are simply misspelled, so anyone searching for "Point" or "Image" misses these spots.

The same kind of typo runs beyond this file. `MainPanel.ResotreBuySuccess` is public and is called from `Commit`, `MarkPanel` and `Sign`. `MarkPanel` also has a private `ResotreBuy` bound to the "Restore" button. My plan is to correct all of these in one pass, so the project never compiles with a mix of old and new names. For the game panel the rename is local: the field, the nested class and its constructor, the `new List<>` in the replay setup, the two `Add` calls, the tick computation and `SetPoint`. The eraser variable appears only inside its own block.

One option would be to keep the old public method name as a thin forwarding wrapper, or to mark it obsolete, in case something outside the compiler's reach calls it. I'd rather rename outright and fix every call site. A wrapper keeps the misspelling alive, and the known callers are few and easy to update. I am deliberately leaving `MaxUseEaserCount`, `HasUseEaserCount`, `ChangeEaserTip` and `ChangeEaserTipSprite` alone. "Easer" is misspelled too, but `ChangeEaserTip` is a component looked up by type on the "EraserTip" child. Renaming it would touch its script file and any scene or prefab that uses it, which is a larger, riskier step than this cleanup.

There are a few things I need to check before relying on the compiler alone. Unity can call methods by string, through SendMessage, Invoke or persistent onClick listeners stored in scenes and prefabs. If anything refers to "ResotreBuySuccess" or "ResotreBuy" that way, it would stop working without any error at build time. So I will search the assets and code for those literal strings. The "Restore" button is bound through `BindButton("Restore", ...)` by child name, and that string does not change. `GamePanel.PiontData` is public and nested, so another script might use it. I will check that too, though it is probably used only inside the game panel. The class does not look like part of any saved data format, so renaming it should not affect stored player progress.

The runtime behaviour stays the same. Every replay condition, including the `>=` bound in `SetPoint`, the `-2` white case and the 200 divisor, keeps its exact form. The eraser clamps and the `HasUseEaserCount <= MaxUseEaserCount` check also keep their exact form. The Chinese toast and log strings are untouched.

For verification, the project should compile cleanly, with no remaining references to the old spellings. A replay of a saved drawing should produce the same pixels in the same order and stop at the end of the list. The eraser should still show the same tip sprite on the first use and offer an ad once the limit is passed. Finally, unlocking through the review reward, a sign-in reward or a shop purchase should still refresh the main panel's lock images and left scroll.